Every controller action that hands work to the shared thread pool wraps the queued item in an explicit cast to the work-item result interface before it waits on the result. This makes each long line harder to read and suggests a conversion is needed when it probably is not. The same pattern appears in several controllers. I want these calls tidied up so they read plainly. The behaviour must not change: the same timeout, the same response cast, and the same 500 on failure. Small naming and dead-code clean-ups nearby are welcome too.

Each action in this controller builds a TaskParams, pulls the JLogin out of it, and calls ThreadPoolManager.Self.QueueWorkItem with the matching *Internal worker, the params, the auth object and false. It then waits with GetResult(Constant.TimeoutForThreadsAsMilliSeconds, false) and casts the result to HttpResponseMessage. Between the queue call and the wait, every line also casts the queued item to IWorkItemResult<object>. Because of that extra parenthesised cast, each call nests three levels deep, and the part that matters, which worker runs and how long the caller waits, is hard to pick out.

I think the cast is redundant. QueueWorkItem, in the overload these calls bind to, probably already returns IWorkItemResult<object> or something that exposes the same GetResult(int, bool). Before I rely on that, I need to check the declared return type on ThreadPoolManager. If it returns a non-generic or base interface, the cast is picking which GetResult gets called, and dropping it could quietly bind a different member. The compiler will catch a missing member. It will not catch a different overload that happens to fit the same arguments, so I want to read the signature rather than just trust a clean build.

Rewriting the wait would also remove the noise. I could move these calls to an async pattern, or wrap the queue-and-wait in a shared helper. The existing comments, though, describe behaviour the callers depend on. The lock in the report action is held during the wait. A timeout ends only the wait and leaves the queued item running. The catch turns either case into a 500. A structural change would alter all of that and is a separate decision. Removing only the cast keeps the worker, the arguments, the timeout constant, the false flag, the outer HttpResponseMessage cast and the surrounding catch exactly as they are, so it is purely a readability change.

The edge cases are the ones the comments already call out, and none of them should move. If a worker throws or runs past the timeout, GetResult should still raise, and the catch should still produce an internal server error. The outer cast still assumes every *Internal worker returns an HttpResponseMessage. Removing the inner cast does not weaken that assumption. A worker that returned something else would fail at the outer cast in the same way it did before. I will leave the comments alone, because they describe the wait and timeout behaviour, and that is unchanged.

The same pattern appears in at least one other controller, in the Get, Post, Delete and last-number style actions that call GetInternal, PostInternal, DeleteInternal and GetInternalReadLastNumber. I want those simplified in the same way so the codebase stays consistent. I also want a search for any remaining IWorkItemResult<object> casts around QueueWorkItem. While I'm tidying, a few nearby changes cost little and carry little risk. There is an unused assembly variable in the Swagger registration. There are also locals with unclear names in the company and branch listing actions: othuList, comNameS and comx would read better as branches, companies, companyNames and company. These are local renames only, and the response objects keep the same shape.

For tests, the goal is to pin down that nothing observable changed. A representative action should still return the worker's HttpResponseMessage unchanged. A worker that throws, or one that runs longer than the configured timeout, should still produce a 500 through the existing catch. The branch and company listing endpoints should return the same data as before the renames. If those pass, along with a clean build against the real QueueWorkItem signature, I am confident the cleanup is behaviour-neutral.